The service and the config tool spell the same strings by hand in many places: the portal paths for sending workstations and users, the configuration keys (ServerUrl, ApplicationId, ApplicationKey, HostName and the others), the keys that store the deleted-user and deleted-workstation USN watermarks, and the enable/disable action type numbers. One typo or a change made in only one place would quietly split an endpoint, lose a stored setting or restart a sync from scratch. Every place should use one shared definition, and what goes over the wire and into the config store should stay exactly as it is.

In this file, each workstation batch post, whether it carries workstation data or the no-data response, passes the literal "ADJobs/AddUpdateWorkStaion" to APIRequest. The user batch path passes "ADJobs/AddLdapUsers". The enums file already defines ApiUrls.LdapWorkStation and ApiUrls.LdapUser with those same values. Its doc comment even warns that the workstation path has to match a literal kept elsewhere, because changing one without the other splits the endpoints. That warning exists only because the value is duplicated. If every call site reads the constant, the duplication is gone and the warning can be cut down to a note that the odd spelling is the portal's own path.

The config lookups in APIRequest and SendApiResponse call things like Enums.ConfigVaules.ServerUrl.ToString(). ConfigVaules is a static class of string keys, and its own comment admits that ToString gives back the same string, so the call does nothing. It also makes the code look as if these are enum members whose names happen to be used as keys. I am dropping it so GetConfig gets the constant directly. I could instead turn ConfigVaules into a real enum and keep ToString. But then the key would depend on member names, and the config tool also writes keys with InsertupdateConfig. Keeping plain string constants lets both sides share one value with no conversion.

The other call sites follow the same idea. The config tool reads and writes keys such as "serviceUserName", "servicePassword", "DeviceId", "IsDebugEnabled" and "IsDisableService" as literals. The enable/disable handler compares ActionType against bare 1 and 2 and picks the config name by hand. The deleted-object sync reads and writes the watermarks under "DeletedWorkstation" and "DeletedUser". All of these should come from named definitions. For the action types I want a small enum cast to int, so the comparison still runs against the integer the request carries.

The main risk is values that drift, since nothing here is meant to change at runtime. The workstation path has to keep its "WorkStaion" spelling, because that is what the portal expects. The config key constants must match the stored strings exactly, including the lower-case first letter of "serviceUserName" and "servicePassword". If GetConfig matches keys by case, a constant such as ServiceUserName with a different value would read back empty and lose saved settings. That needs a look at how LdapDB compares keys. The watermark keys are even more sensitive. If the new flag values differ from "DeletedWorkstation" and "DeletedUser", the stored USN is never found, and the deleted-object sync starts over from the beginning. The action type values must stay 1 for the service flag and 2 for debug.

In this file nothing else moves. URI building still trims slashes on both sides in APIRequest. SendApiResponse still joins the base URL and action with no trimming. The headers are still read from config on every request. The comment in APIRequest that uses "ADJobs/AddLdapUsers" as an example is still accurate, because LdapUser has that value. Other files that post to these endpoints or read these keys probably have literals of their own, and I should search for them.

Tests should pin the constant values themselves: LdapWorkStation equals "ADJobs/AddUpdateWorkStaion", LdapUser equals "ADJobs/AddLdapUsers", each ConfigVaules key equals its current stored name, the two watermark keys equal "DeletedWorkstation" and "DeletedUser", and the action types equal 1 and 2. A request-building test should check that a base URL ending in "/" joined with the workstation path gives a single slash. It should also check that the ApplicationId, ApplicationKey and CompanyHostName headers are filled from the matching config entries.